The shared transaction-processing code in the BelviLix namespace no longer matches the rest of the app. It still resolves the transaction service through the old static DependencyInjector and reads the result's payload from Value. Both are gone from the codebase now. This code must build against the current container and result type, so that errors are still logged and processed transactions are still shown and saved.

Right now this code resolves ITransactionService through DependencyInjector.Resolve in two places. The first is the catch block, which calls TrackTransactionError. The second is the save step, which calls SaveTransactionAsync, and only when the command is not a Void. The result handling reads serviceResult.Value, falling back to the Cause_ServiceTransaction attached to BasicExceptionThrown when Value is null. After any custom logic has run, it writes the transaction back to Value. The rest of the app now resolves services through DIContainer.Instance.Resolve, as AppCoreUtils and AppState do, and the result type holds its payload in Data. So I point every resolve at DIContainer.Instance and swap Value for Data. I'm not adding a shim that keeps DependencyInjector alive, because that would leave two containers that could register different instances.

The logic itself stays the same. The fallback to the transaction from the thrown error is kept, so a failed call can still be inspected, and Void results are still not saved. The busy flag is still cleared outside the try. I still need to check that ITransactionService is registered in DIContainer, and that its implementation provides SaveTransactionAsync(Transaction, Amount) and TrackTransactionError. A test should cover three things. A successful non-Void call should save with the amount that amountProducer returns. A Void call should skip the save. A thrown error should reach TrackTransactionError. It should also check that the transaction written back to Data is the one returned by serviceMethodResultCustomLogic.